The console player does not behave like the shipped game. After the splash it stops at the headphones screen and never reaches the main menu. The main menu has no panel for the current ship's health. The player also always runs as one fixed device, whatever edition is configured. The edition set in the game's Game.json should decide the platform: Free and Paid run as a phone, Steam as a desktop. Until these are fixed, the menu flow and edition-dependent behaviour cannot be exercised the way real players see them.

Right now the entry point registers each scene with its prefabs, starts at ObbLoader, and then reads input lines. The Headphones scene holds only the camera and the locked headphones icon. Nothing in it ever loads MainMenu, so the flow probably dead-ends there. I'll give that scene a small behaviour that moves on to MainMenu once a few real seconds have passed or the mouse button is released, matching how the Preloader's splash ends. Using real time keeps it working even if the time scale is changed.

MainMenu gets a HealthInfoPanel entry. The panel now calls SetShip with Game.Upgrade.CurrentShip in its own Awake, so it shows the current ship without anything handing it one. Registering the prefab is all the scene needs. I'll add the same entry to the MainMenu registration in PlayTests so the two setups agree.

For the platform, I could take a command-line argument, but the edition is already set in Game.json under its "_platform" property. Reading that keeps the player consistent with whatever build is configured, with no second place to keep in sync. "Steam" maps to WindowsPlayer. Everything else, meaning Free and Paid, maps to Android. The platform has to be set before Engine.Start, because startup code may branch on it.

There is an edge case: if Resources/Game.json is missing next to the executable, or lacks "_platform", startup throws. I accept that, since a player without its config is misconfigured anyway. An unexpected edition string silently becomes Android, which is the more common case.

Tests should pin down three things:
- the main menu health label shows the full value for a fresh ship, for example "4/4" for ship index 1, with no replenish cost;
- after a hit, the label shows the countdown and the cost sits under ReplenishButton;
- health that refilled while the game was closed is counted when a level starts.

The headphones auto-advance and the platform choice should also get a look.